The TaxisDrvAPI layer does not build consistently. Methods that should hand work to the Kasa REST backend when a REST client is configured call their forwarder under different names in different files, and the print-output choice (TlacVystup) is handed to the TaxisDrv driver's print and send methods as if it were the driver's own print-options type. The same goes for message types passed between TypSpravy and the driver's EMessageType. The project should compile again. REST forwarding should keep working for every public method, and print and message-type choices should still reach the driver with the same meaning.

Almost every public method here has the same guard: if `xg` is not null, the request goes over REST and the method returns the result cast to its status type. Otherwise it runs locally through `wl`, the TaxisDrv driver. The REST guard calls `this.xr((object)pars)` or, for calls with no parameters, `this.xr(null, q.ed(...), typeof(...))`. But `xr` is also the name of the local handlers that the same methods fall through to, for example `this.xr(prms)` and `this.xr(tlac)`. Other files already call the forwarder `CallREST`, and one still uses `RestTaxisCall`. So the code has three names for one concept. The forwarder is probably only reachable under `CallREST`, which would explain why the build breaks.

I will point every REST branch at `CallREST` with the same arguments and casts as now. That includes the ERR-803 message case for `ReportNeodoslaneStatus` and the `RestTaxisCall(par)` call in `PredbeznaUzavierkaStatus`. The local handlers keep the name `xr`. Renaming them instead would touch far more call sites and gain nothing. With the forwarder under its own name, a call like `this.xr((object)tlac, ...)` can no longer be confused with the local `xr(tlac)` overload.

The second problem is types. `wl.PrintCopy`, `PrintCopyExternalId`, `PrintTextTemplated`, `PrintPlainTextTemplated`, `PrintTextSpecial` and `TaxisDrvSendRequest.Print` take the driver's print-options type, while the API parameters carry `TlacVystup`. In C# two distinct enums do not convert implicitly, so each of these call sites needs an explicit cast to `global::TaxisDrv.TaxisDrvPrintOptions`. The same applies in both directions between `TypSpravy` and `TaxisDrv.CHDU.EMessageType`, in the block and message status mappings, the filter check and the list that feeds `ChduFilterMessages`. I write the target fully qualified with `global::` because the namespace `TaxisDrvAPI` and the class `TaxisDrv.TaxisDrv` make a bare `TaxisDrv...` or `TaxisDrvAPI...` path ambiguous. For the same reason I qualify `TaxisDrvAPISendStatus` that way in the batch send path.

One alternative would be a mapping function with a switch over each member. That would protect against the two enums drifting apart, but it adds a new piece of code to maintain. A plain numeric cast keeps today's meaning, assuming the values are meant to line up one-to-one. I still need to check that every `TlacVystup` member, especially `HTML` and `TlacAjHTML`, has the same underlying value as its driver counterpart, and the same for `TypSpravy` against `EMessageType`. If any value differs, a cast silently prints the wrong thing, so that check is not optional.

Behaviour should otherwise stay as it is. In `PrintCopy`, the order in which identifiers are checked is unchanged: `ChduIdentifikator`, then `BlockId > 0`, then `ExterneId`, then the empty-document case, then number/year/month. The HTML results in the QR, credit-note and payment-tag paths are still assigned only when the output is `HTML` or `TlacAjHTML`. The files not covered here may hold further `xr`/`RestTaxisCall` REST calls or uncast `TlacVystup` arguments. I will search for them so the build is clean everywhere, not just in this file.

Tests should cover both paths. With `xg` set, each method should reach the REST forwarder with the right payload, or with the endpoint name and result type for parameterless calls. With `xg` null, the local path should run, and the driver should receive print options equal in value to the requested `TlacVystup`. A table test over every member of `TlacVystup` and `TypSpravy` should confirm that the cast round-trips to the intended driver member. That test will fail loudly if the two enums ever drift apart.